Tapping an object a second time with a newly typed sound name does not switch it to that sound; the object keeps playing or loading the earlier one. Each tap should give the object the sound currently typed in the field, so users can change an object's sound.

On a tap that hits an object tagged "Object", Audioo adds an Audio_Obj component and then looks one up with GetComponent("Audio_Obj") to set textFieldString1 before that component's Start reads it. On the first tap this works, because only one Audio_Obj exists. On a second tap the object already carries the earlier component. GetComponent probably returns that older one, so the typed name goes to the old component, which has already started. The new component's Start then runs without the name. It probably falls back to Audio_Obj's default card folder address, which is why the original sound comes back.

AddComponent already returns the component it creates. I will cast that return value and set the name on it, so the lookup is no longer needed. Whether older Audio_Obj instances left on the object still affect playback needs a separate look. The test should tap once with "beep", then type "boop", tap again, and assert that the clip name is "boop".